The "job in progress" dialog, opened from the job details tab, loses the figures entered in it. I enter the estimated additions, estimated omissions and amount certified to date and press OK, and they are saved with the job. But when I reopen the job and open the dialog again, those boxes show totals worked out from the issued forms, not what I saved. Pressing OK then overwrites my figures. The dialog should show the saved job-in-progress values and keep them when it is closed with OK again. The same applies to the nominated sub-contractor's amount certified to date.

When frmJobInProgress loads, it fills txtTotEstAdditions and txtTotEstOmmissions from GetTotalAdditionsInContract and GetTotalOmissionsInContract with IncludeIssueOrDraft.IssueOnly. It fills txtAmountCertToDate from GetTotalCertifiedAmountInJob. All three are totals over the job's issued forms. The values the dialog saves go somewhere else: into the job-in-progress forms on the contract, meaning an architect's instruction whose first item carries the addition and omission, and an interim certificate whose net payment holds the amount certified. On a job taken over part-way there are usually no issued forms yet, so on reopen the boxes probably show zero. OK then writes those numbers back over the saved ones. The user's figures never come back to the user.

The fix is to read the boxes from the same place they are written to. clsCAFgenData already has GetPreviousCertifiedAmountJIP, which gives the amount certified before takeover. For the main contractor ("" or "Main") that is the net payments of its interim certificates. For a sub-contractor it is the balance on the statements of retention. I can use it with "Main" for the certified box. For additions and omissions I need a small counterpart that walks JIPForms("ArchitectsInstruction") and sums the "Addition" or "Omission" items. That is probably the same SumItems the other totals rely on, which I still need to check. I prefer this to changing the issued-form totals, because those totals serve other callers that really do mean issued forms only. It also avoids a special case in the dialog that reads the stored form directly. A data-layer helper keeps the dialog as a plain display.

ucNSCInProgress has the same flaw. Its amount certified to date comes from GetNSCTotalCertifiedAmount, so I will switch it to GetPreviousCertifiedAmountJIP with the sub-contractor's reference. Its reimbursement box uses GetTotalReimbursementOfAdvancePaymentForJIP, which today counts only issued statements of reimbursement (excluding the current form) plus, for "Main", interim certificates. It ignores any statement of reimbursement held as a job-in-progress form, so a saved figure would vanish the same way. I will add a loop over JIPForms("StatementOfReimbursement") and update the summary to match.

There are edge cases to think through. A job with no job-in-progress forms should give zero, the same as a fresh dialog. I should check that JIPForms yields an empty sequence in that case and does not fail. Once the dialog stops reading issued forms, instructions issued after takeover no longer feed these boxes. That seems right, since the dialog records the position at takeover, and the revised contract sum label still comes from CalculateAdjustedContractSumInContract. Drafts were already excluded and remain so.

Nothing else in the dialog's save path should need to change. The round trip only has to read back the numbers it wrote.

The existing test JobInProgress_TotalsAndCompletionDateSavedWithJob only checks the first save. I will restructure it so the job id is created once and two EditorHost sessions run against the same TestStore. The first session keeps the current assertions, including the 104000 adjusted sum and the 14 Feb 2025 revised completion date. The second reopens the job and records the three textbox values without editing them, then lets the dialog close. It asserts that they equal FormatValue of 5000, 1000 and 20000, joined in order. Comparing through FormatValue avoids hard-coding currency formatting. It then asserts that the stored addition is still 5000 and the net payment still 20000, which catches the overwrite.